When the window is resized, Direct3D resets the device. The vertex buffer in the default pool then comes back empty, and the shape stops drawing correctly. Closing the form also leaves the device and the buffer undisposed. I want the shape to survive resizing, and I want the form to release its Direct3D objects when it is disposed.

Right now the method that builds the buffer creates vertexBuffer2 in Pool.Default with 12 PositionNormalColored vertices. It fills the buffer once through WypelnijBuforWierzch and returns it. A resize triggers a device reset, and after that the buffer's contents are gone. Nothing writes them back, so the draw reads garbage or nothing. I could rebuild the whole buffer from a device-reset handler. A smaller fix is to subscribe to the buffer's own Created event and call WypelnijBuforWierzch again. The anonymous delegate captures vertexBuffer2, which makes passing it by ref still legal. The same fill logic then runs at creation and after every reset.

Dispose only releases Components today. I'll also dispose wierzcholki and urzadzenie when Disposing is true, each with a null check. The buffer goes first because it belongs to the device. The sibling forms need the same treatment. A test should resize the form and confirm the geometry still renders, then close the form without errors.